On the Standard_Runtime form, several controls and workers have stopped responding. Clicking the Pset type 4 confirm-export tile does nothing. The IO worker and the pick-light worker never do their work, and nothing happens when they would complete, so the step never moves on to the next screen. The handler methods are still in the code, but nothing calls them. The same problem shows up in other parts of the form and in Statistics. The wanted result is that every one of these handlers runs again when its control or worker raises the event.

In this part of Standard_Runtime, four handlers are plain private subs with no Handles clause. They are Pset_Type04_Confirm_Export_TileItem_ItemClick, IO_Work_BackgroundWorker_DoWork, IO_Work_BackgroundWorker_RunWorkerCompleted and Pick_Light_Work_BackgroundWorker_DoWork. Their names follow the designer pattern of control_event, so they were clearly meant as event handlers. Nothing connects them to an event now, so the export-confirm tile is dead. When IO_Work_BackgroundWorker is started, DoWork runs an empty pass, and RunWorkerCompleted never calls Reset(4) or moves to Select_Pset_Type05. I also still need to check whether the pick-light worker has a completed handler that needs the same fix.

I see two ways to fix this. I could add AddHandler calls in the constructor or Load, or I could put Handles clauses on the subs. I'm choosing Handles. Each declaration then shows its own wiring, it matches how VB designer code normally links WithEvents fields, and it spreads cleanly across the other partial files of this form and Statistics that have the same problem. Handles only compiles if each of these controls and workers is declared WithEvents, which is probably true for designer-created fields. That still needs a check. The other risk is that some of these subs are already attached with AddHandler somewhere. Then each event would fire twice, which would double-count redo increments and launch Select_Pset_Type05 twice, so I need to search for existing AddHandler calls. Standard_Runtime_FormClosed in a sibling file gets Handles MyBase.FormClosed in the same pass, so its shutdown cleanup also starts running.

A test should check four things. A click on the type-4 confirm-export tile reaches Read_Export_Signal_Data_From_Database. Running IO_Work_BackgroundWorker with a numeric argument goes through the Select Case, and its completion calls Reset(4) and, when Current_Pset_Type is 4, goes on to type 5. Running the pick-light worker with 0 or 1 changes the redo count, while any other value only refreshes the result ID. Finally, each handler should run exactly once per event.